Several startup forms (favourites, menu, server list) each hand-write the same loop that writes added, changed and deleted rows back to their tables. The favourites save matches updated rows on whatever is in the first listed column, in its current value, so it misses the row when that column is not the key or when the key was edited. One shared, correct save routine is wanted.

For User收藏夹, the save walks v_Table.Rows and deletes by the original ID. Inserts use every column in __列, and updates run "UPDATE … SET … WHERE ID=@p0". @p0 is bound to the current value of __列[0], so the update targets the right row only if ID is listed first and was not changed. The menu form already does this correctly: it appends the original 菜单ID as an extra parameter. The server-list form writes its columns out by hand. That makes three copies that have drifted apart.

I'll add a DataBase method that takes the table, the table name, the column list and the key column. It builds the SET and VALUES strings once. It picks out added, modified and deleted rows with Select on their row states, and deletes and updates by the key's Original version. Then it calls AcceptChanges. Each form becomes a single call. The server list still has to give new rows a Guid first, and its 是主服务器 value is no longer passed through ConvertEx.ToBoolean, so that column's type probably needs a look. Tests should check that an update with an edited key changes the old row, and that deletes use the original key.